The XPathArrayIterator wrapper in MS.Internal.Xml.XPath does what it should but is hard to read. Its methods copy every native return pointer into a throwaway local before checking and wrapping it. The field accessors and unboxing getters put redundant void* casts around pointers that already have the right type. I want this file tidied into the plainer style that neighbouring wrappers like XPathAxisIterator and XPathSelfQuery are moving to, with behaviour left exactly as it is. Reviewers should be able to see the actual interop steps without wading through noise that adds nothing.

Right now each object-returning invoking member of XPathArrayIterator (Clone, Current, GetEnumerator) follows the same pattern. It calls il2cpp_runtime_invoke on the virtual method resolved through il2cpp_object_get_virtual_method and raises any native exception. Then it copies intPtr2 into a second local, intPtr3, which is never modified. The zero test runs against intPtr2, but the wrapper constructor receives intPtr3. The two always hold the same value, so the extra local is pure noise, and it makes a reader wonder whether they could ever differ.

The unboxing getters (both Int32 getters and MoveNext) cast the result of il2cpp_object_unbox to void* before casting to int* or bool*. The list and index field accessors also wrap the object pointer in a void* before casting it to byte* for the offset arithmetic, and they dereference intPtr through an extra void* step. C# converts IntPtr explicitly to any pointer type, so the intermediate void* does nothing. Dropping it gives the same IL semantics and the same machine behaviour.

I'm keeping this a local cleanup and not restructuring things. The same cleanup is happening in sibling wrappers: XPathAxisIterator loses its void* casts, and XPathSelfQuery loses its copied exception and result locals. It makes more sense to match that than to invent something new, such as a shared helper for "invoke, check, wrap or null". A helper would change the shape of every generated-style method and spread well beyond this file. The goal is readability with identical behaviour, not a new abstraction.

The edge cases are the ones the code already handles, and each must survive untouched. A zero pointer from native still has to become null and not a wrapper around address zero. Clone still has to return the base Il2CppSystem.Xml.XPath.XPathNodeIterator type. The virtual method lookup must stay in place so a native override still runs. The list setter must keep going through il2cpp_gc_wbarrier_set_field, with the same object pointer and the same offset computation. The index setter still writes the raw int with no bounds check; I'm not changing that here. The offsets are still read from il2cpp_field_get_offset on every access. Pointer arithmetic stays on byte* so that adding the offset moves by bytes and not by element size. I need to be careful that removing the void* around the base pointer doesn't quietly change which type the addition happens on.

Nothing outside this file needs to change for it. The public surface stays the same: signatures, property names, and attributes like CallerCount. The other wrappers being touched at the same time are independent and need no coordination beyond a consistent style. I should still grep for any other members of this class using the same void* or copied-local pattern, so the file ends up uniform.

For testing, a behavioural check against a live runtime would pin this down. Clone, Current, and GetEnumerator should return null exactly when native returns zero, and otherwise a wrapper whose pointer equals the native one. Count and the other Int32 getter should match the native values. MoveNext should advance and report false at the end. Reading index after setting it should round-trip the value. Setting list to a value and reading it back should give a wrapper around the same native object, and setting it to null should read back as null. If those all pass unchanged, the cleanup has done its job.